Cancelling an async remote signature request can fail silently or take the app down. `CancelSignatureWithNoConfirmation` is an async void method. If checking the signature status or running the cancel flow throws, the exception escapes unhandled, and the progress modal may stay open with no feedback. A failed cancel should be logged, close the progress modal, and show the usual try-again error so the user can retry.

Right now `CancelSignatureWithNoConfirmation` awaits `CheckForAsyncSignatureCapture` on `VmRemoteSignature!.Value` and then `VmCallAsyncSignatureRequestBanner.CancelConfirmationAction`. After that it resets `_isAsyncSignatureRequestSent`. Because the method is async void, no caller can observe a fault. Any throw from the network check, a null `VmRemoteSignature`, or something inside the cancel action goes straight to the synchronization context, which probably crashes the app. The banner's own confirm-modal callback has the same hole. Its `CancelConfirmationAction` also reads `requestingCallReport.ParentVM.Call.Name` without a null guard, so a call with no parent would throw there. I will make that comparison null-conditional in the banner.

I wrap the whole body in a try/catch rather than changing the method to return Task. Its callers probably rely on fire-and-forget, so the handling has to live inside it. In the catch I log through `ActivityLog.updateActionLog`, call `closeProgressModal()`, and call `ShowTryAgainError()`. On failure I leave `_isAsyncSignatureRequestSent` unchanged, because the request may not actually be cancelled. The banner gets the matching treatment: catch, log, close its progress modal, open the try-again modal. A test should make `CheckForAsyncSignatureCapture` throw. It should then assert that nothing escapes, the progress modal closes, the error shows, and the sent flag stays set.